When a held bill is saved and one grid line fails partway through (for example, a discount typed as text), the header and the lines before the failure are left behind as a partial held bill. A failed hold should leave nothing behind, and stock should stay unchanged.

Right now the hold-bill save writes the header into StoreTempSalesRound_tbl and then loops over dataGridView1.Rows, inserting each row into TempSalesdetails_tbl. If a cell is null or bad, .ToString() or a later conversion throws and the loop stops. The header and any rows already written stay, and the comment even says so. That leaves a half-held bill that can be recalled later with missing lines. I could pre-validate every row before writing, but the failure can come from any of the many cells read, so it is simpler to wrap the loop in a try. On any exception, I delete both the detail rows and the header for this serialno and dt, then rethrow so the caller still reports the error. The dt parameter must use the same yyyy-MM-dd format taken from dateTimePicker1.

The test holds two scanned items, puts "ten" in the second row's discount, and clicks the hold button. It expects exactly one result from the click, no rows in either temp table, and curstock for 1001 still at 10.